When the source logic object is null, the controller item resets only part of its state. Source, group, asset, timecode, protection and display fields keep stale values from whatever was loaded before, and clearing IsLight/IsTrain raises no change notification, so bound views don't update. Separately, writing back to the logic object drops the source name and source Louth ID. Reset and write-back should both be complete.

Today Reset() clears m_AssetItem so the next To() builds a fresh object from the factory. It clears VarID, and it writes false straight into m_IsLight and m_IsTrain. The comment says that skips change notification, so anything bound to IsLight or IsTrain keeps showing the old state. I'll route both through the property setters instead, which should notify only when the value actually changes. The null-source branch calls Reset() and stops there. That leaves SourceLouthID, GroupType, GroupGuid, the two AssetItemTod timecodes, ProtectedStatus, DisplayLsmKey and AssetID holding values from the previous item. I'll set each to its default (empty string, zero, or default(TimeCode)) right after Reset() in that branch. I won't fold them into Reset() itself, because Reset() probably has other callers that should keep those values. That needs a look before deciding for good.

In To(), Mode, ClipLouthID, IsLight and IsTrain are copied onto m_AssetItem, but SourceName and SourceLouthID are not. A round trip therefore loses them, so I'll copy both there too. Tests should check three things. First, loading from a null source after a populated one leaves every listed field at its default. Second, IsLight and IsTrain raise a change notification when they go from true to false. Third, To() carries SourceName and SourceLouthID onto the asset item.